Perfect Skip loses a thing's facing when it moves it. A rotated wall or building comes back in its default orientation at the target cell. That ruins layouts the player has set up on purpose. Teleported things should keep the rotation they had before the skip. That also covers monolith attachments and a thing spawned back at its origin after a failed move.

The teleport path despawns each thing with DestroyMode.Vanish. It then calls GenSpawn.Spawn with only the thing, the cell and the map. Because no rotation is passed, the spawn probably falls back to a default rotation instead of the one the thing carried. The same pattern occurs in three places. The first is the main move. The second is the loop that respawns monolith attachments at their relative offsets. The third is the recovery branch in the catch block, which spawns a still-despawned thing back at originCell. All three need the fix, or rotation is lost on those paths too.

My plan is to pass each object's own Rotation into the spawn call: thing.Rotation for the main thing and for recovery, and att.Rotation for attachments. Reading Rotation straight off the object is enough, assuming despawning leaves the field intact, so I don't need to capture it beforehand. The existing skip test should use a rotatable thing such as a Wall instead of a chunk. It should set a non-default rotation, cast the skip, and assert both the new position and that the rotation is unchanged.